The sprite-sheet builder in saveSpriteSheet is hard to read and maintain because its working variables carry meaningless names such as num, num2 through num5 and texture2D. Anyone checking the frame-counting loop, the row rounding or the placement of each 682x358 capture on the sheet has to decode what each integer means. The same assembly code in the other scripts that build sheets has the same problem. I want the locals given descriptive names, consistent across these scripts, with behaviour unchanged, so the layout logic can be reviewed and fixed with confidence.

The method first probes for files named wn plus "-gad-" plus an index, starting at 1. It increments nfr until a file is missing, then steps back one. On each probe that still succeeds it also checks for the matching "--screen-" file. The flag that drives this loop is called num, which says nothing. It only ever holds 1 while probing continues and 0 once a probe fails, so I'll call it loop. That matches the while condition and the guard on the screen check.

Next comes the row arithmetic. num2 is nfr / 8 and num3 is 8 times that. num2 is bumped when nfr exceeds num3 or nfr is zero. That makes num2 the number of rows, rounded up, and num3 the number of frames that fill complete rows. So the names become rows and fullRowFrames. The sheet is then 5456 wide and rows * 358 high. The comments already walk through the 17-frame example, and the new names let a reader check that example directly against the code.

In the fill loop, num4 is incremented per frame, used as column + 1 in the SetPixels x offset, and reset to 0 at 8. That is framesInRow. num5 starts at rows - 1 and decreases after each full row, because texture rows start at the bottom. That is row. The temporary Texture2D, texture2D, holds one decoded capture before its pixels are copied and it is destroyed, so capture fits. In the upload method, num is just the sum of two Random.Range draws used to build SheetName, so randomNumber. I'm leaving the loop index i alone since it already reads fine.

I'm choosing plain renaming over restructuring, for example pulling the row math into a helper or computing column and row from i with division and modulo. Restructuring would change control flow in code that isn't covered by tests and that has known sharp edges. A frame counted via "-gad-" but lacking its "--capt-" file makes ReadAllBytes throw. A capture that decodes to a size other than 682x358 makes SetPixels fail. A pure rename keeps those behaviours identical, and the existing comments stay accurate once their references are updated. Field names like nfr, capar, byter and screenShot stay as they are. They are probably referenced elsewhere, and renaming them is a separate, wider change.

The other scripts that assemble the same 8-column sheet use their own throwaway names: p, ori, caunt and hori in post, and bax, nn, ttpx and nmv in another. The probe flag there is xa. I'll give those the same names, rows, fullRowFrames, framesInRow, row and loop, and update their comments that mention the old names. That way all three copies read identically and can be compared line for line. post's random-name helper reuses one local for both SheetName and ThumbName, and that becomes randomNumber too. I'll also rename that file's loop index and temporary capture texture. In each file the names must stay unique within their scope so nothing gets shadowed.

Since behaviour must not change, a test should pin down the output rather than the names. With frame counts 0, 8 and 17 it should check that the sheet has 1, 1 and 3 rows respectively, a width of 5456, and that frame 1 sits in the top-left cell. Frame 9 should land in column 0 of the second row from the top, and the last frame should land in the expected column. The loop probe should still stop at the first gap in "-gad-" numbering and count each "--screen-" file once. The random sheet name should keep its "sheet-" prefix.